Several methods here use local variable names that say nothing about what they hold. Examples are `forId` for the item class in `Skills.GetSkill`, `current` and `flag` in the passive/perk loop of `Skills`, and `strArray` in `BiomeSpawnEntityGroupList.Find`. This makes the perk-gating logic and the group-name parsing harder to read and review than they need to be. I want these locals renamed so that each name states its role. Behaviour must not change at all: same lookups, same conditions, same results.

Today `GetSkill` fetches an `ItemClass` through `ItemClass.GetForId` and stores it in a local called `forId`. That name reads like an id, not an item class. The rest of the method leans on it heavily. It checks `IsBlock()`, reads `ActionSkillGroup` or `CraftingSkillGroup` and hashes them as keys into `m_dSkills`, and in the block branch it indexes `Block.list` with its `Id`. Every one of those reads is harder to follow when the variable's name suggests an integer. I'll rename it to `itemClass`, which matches its type and what it is.

The loop in the passive/perk section is the part where naming matters most. It walks an enumerator of skills and skips the calling skill by name. For unlocked skills it applies a gate. A perk that is not passive, not AlwaysFire and has a non-empty `SkillRequirements` list only applies if one requirement names the calling skill, compared case-insensitively via `ToLower`. The existing comment already describes this. The code then stores the result in a `bool flag`. I'll rename that to `namesCallingSkill` so the `continue` on its negation reads as the rule it enforces. I'll also rename `current` to `skill` so the ModifyValue call and the requirement checks read naturally.

In `BiomeSpawnEntityGroupList.Find`, the name is split on '_'. When more than one part comes back, part 0 becomes the group name and part 1 is parsed as an `EDaytime`. `strArray` says nothing about that, so `nameParts` is the better name.

I'm deliberately not restructuring anything while I'm here. The repeated `GetHashCode()` lookups could be pulled into a local. `ContainsKey` plus indexer could become `TryGetValue`. The `ToLower().Equals` comparison could become an ordinal ignore-case compare. All of these are tempting, but each one changes evaluation or comparison semantics slightly, for example culture handling in the case comparison. They belong in a separate, reviewed change. This one stays a pure rename.

Edge cases to keep intact: with a null `_callingSkill`, a gated perk never applies, because the flag stays false. An unparseable daytime suffix still throws from `Enum.Parse`. `CraftingSkillGroup` is null-checked but `ActionSkillGroup` is not. I'm leaving all of these exactly as they are. I'll check that no new name shadows a field or another local in these scopes, since C# would reject a conflicting local. Related unused locals elsewhere, like the set add/remove results in the motion camera, are getting the same naming treatment. Nothing else should need touching, because these are method-local names.

For verification, a test should pin down the following. `GetSkill` returns the action-group skill, the crafting-group skill, or the "general" fallback for the same inputs as before. A non-passive, non-AlwaysFire perk with requirements modifies the value only when a requirement matches the calling skill's name in different letter case, and never when there is no calling skill. `Find` with an underscore-suffixed name still splits into group and daytime.